The achievements list layout hardcodes the header title's left offset and the challenge row height as bare numbers. These duplicate values that belong to the list's side inset and the challenge row view, so they can silently drift apart. Tie both to their sources without changing the current layout.

Right now the header builder sets titleLabel.Left to a literal 160.0f. In the height calculation, case 1 returns either EmptyChallengesListViewItem.ViewHeight or a literal 376, plus VerticalSpace. The comment there already says 376 is the height of a challenge row. The empty state asks its own view for its height, but the filled state does not. If the row view or the side margin is ever resized, this code keeps the old numbers, and the list either clips or leaves gaps. Related layout code elsewhere is also moving from bare numbers (the badge count, the avatar aspect ratio) to the names that own them.

So I read the row height from AchievementsListItemView.ReferenceItemHeight, the same pattern as PlaceholderListViewItem.ReferenceItemHeight in case 2. I use SideInset for the title's left offset. I still need to check that ReferenceItemHeight is 376 and SideInset is 160 in this context, so nothing moves. Top stays 64 and VerticalSpace is still added in both branches. The comment that quotes 376 is worth a look so it doesn't go stale. A test should pin case 1's height for both the empty and non-empty lists, and the title's left offset, to their current values.